The test suite builds .rave recordings in more than one place. The playback engine tests and the player window tests each carry their own copy of the code that writes the manifest block, the OSC block and 24-bit audio. The copies can drift apart from each other and from how the recorder really lays files out. Recording fixtures should come from a single shared place so every test writes the same layout.

Today the playback engine tests have a private WriteRecording. It feeds each (sample, packet) record through an OscTrackWriter, fills a RecordingManifest (format 4, 48 kHz, stereo, 24-bit, OscPort set from the class's Port constant, OscPacketCount set to the number of records), and encodes it with FlacFileEncoder under "take.rave". The player tests have a near copy. It hardcodes port 9 and writes an OscTrack block with no payload rather than one produced by OscTrackWriter. Those two details are exactly how the copies drift. I'll move the body into one internal static helper in the test project and have it take the path, the OSC port, the PCM samples and the optional records. Folder and file name stay with each caller, because each class owns its own temp directory and name.

In this class WriteRecording becomes a one-line call that passes Port and Pcm(), so its behaviour stays the same. For the player tests, an OSC block built from zero records should still mean zero packets, and the recording should still show as "OSC port 9, 0 packets". A test that loads the cues recording and checks that text would catch a difference in the port or packet count it shows.